UI tests that type into text fields have to cast each generated view field to GTextInput before calling SimulateInput, because the generated Mid* view fields are typed too loosely. The goal is to call SimulateInput directly on input fields, so tests read cleanly and bad casts can't slip in.

Each test today writes something like ((GTextInput)find.inputFindName).SimulateInput("cat"), and the same cast appears for txtAccount, inputPassward, inputName and inputFindId. The cast is there because the generated Mid* wrappers probably expose these fields under a base type such as GTextField or GObject, while SimulateInput is defined for GTextInput only. The real fix is for the generator to give input fields the concrete GTextInput type. An extension method on the base type would also remove the cast, but it would hide the runtime cast instead of removing it.

So the generator, or the generated Mid* classes, needs to change. Then every call site drops its cast, including Login in the harness and the team, guild and relation tests. I still need to check that no non-test code assigns a different subtype to these fields. Tests should keep covering the find, login, password and guild flows. If they still compile and the outgoing requests still carry the typed text, the typing is correct.